Enemy characters do not get their state machines when their state machine component is attached. Their awareness, condition and main machines stay unset, so enemy logic that relies on them does nothing. Attaching the component to an enemy should create those machines and hook them to the entity.

Right now EnemyCharacterStateMachines only exposes CharacterAwareness, CharacterCondition and EnemyMain as properties with private setters. Nothing assigns them when the component is attached, so every consumer sees null. The StateMachines base class is gaining a protected Add helper and an OwnerEntity taken from the wrapper in Attach. Add registers a machine, indexes it by its type and attaches it to the owner. So the natural place to fill these properties is an Attach override that calls base.Attach first, because OwnerEntity only exists after that. I could construct and attach each machine by hand, but then Detach would not clean them up and GetStateMachine would not find them by type.

This has to be done per subclass, which is why the crowd, interaction, assassin, player, hireling, patrol, object and game-logic components get matching overrides. One edge case: if the wrapper has no entity, OwnerEntity is null and AttachTo returns false. The machines are still added, just not attached. A test should attach the component to an enemy entity and check three things: the three properties are non-null, GetStateMachine returns each one by its type, and Detach clears them.